The overloads of `NLSql` that take an explicit connection string (`ExecuteScalar`, `ExecuteNonQuery`) still refuse to run when the static `NLSql.ConnectionString` is empty. A caller who passes a valid string gets the "ConnectionsString" error instead of a result. That argument should be honoured on its own.

Several edge cases in the helper library also have no tests:
- `GetBetween` removing the whole span from the source
- `RemoveWebRems` given a stray or unclosed comment marker
- `SortListView` autodetect with blank cells
- `LoadBinaryFile` given a file holding an unexpected type
- `RunThreading`

These should be pinned down so regressions show up.

Today every `NLSql` method that takes `connString` begins with a call to `TestConnString()` with no argument. That check probably inspects only the static `ConnectionString`. So `ExecuteScalar(conn, "SELECT 7")` throws whenever the static property is blank, even though the passed string is what opens the `SqlConnection`. The fix in the SQL helper is to pass `connString` into the check. The same file also moves `Close` into `finally` blocks, so a failing command does not leave the connection open.

In the test file I want one fact that proves the argument is used by itself. The test obtains a working connection through `ConnectToStandIn`, reads `NLSql.ConnectionString`, then clears it. It then expects `ExecuteScalar(conn, "SELECT 7")` to come back as 7 after `Convert.ToInt64`. The existing test already covers the empty-string case with no argument, failing with a message containing "ConnectionsString". Together the two facts cover both sides.

For `GetBetween` the existing asserts cover keeping the delimiters with the source left untouched: the call returns "<b>y</b>" and the source stays "x<b>y</b>z". The missing case is both flags true. The result should still include the delimiters, and the source should lose the whole span, end tag included, leaving "xz". The end tag is easy to leave behind by mistake, so the assert names it directly.

`RemoveWebRems` needs two edge inputs:
- "a--> b<!-- x --> c": an end marker appears before any start marker. Only the real comment should go, giving "a--> b c", so the stray marker must not be paired with the later opener.
- "a<!-- b": an opener with no closer. The text should come back unchanged rather than be truncated or throw.

For `SortListView` with `SortDataTypes.Autodetect`, the risky case is a column whose first row holds a number or a date and whose next row is empty. I loop over columns 1 and 2 with fresh `ListView` instances. I assert that sorting succeeds and puts the blank row first, so the first column reads "nic;kamen;". The empty string must not break type detection or the comparison.

For `LoadBinaryFile`, after the existing round trip of an `ArrayList`, I save a `Uri`, a type that no real stored file contains. Loading it should throw rather than hand it back. `File.Delete` moves to the end so both phases reuse the same temp file. I am not sure how strictly the loader limits types, so I only assert `ThrowsAny`. For `RunThreading`, I build a background thread that sets a `ManualResetEvent`. The test waits up to 5000 ms for the signal, joins the thread, and checks `ThreadIsDead`. That confirms the thread really starts and ends. In the packer I also let the header loader wrap the caught exception itself instead of its `InnerException`, so the cause of a bad header is not lost.